The identity provider's generated metadata never advertises the configured single sign-on service bindings. Only the single logout bindings come through. Service providers reading the metadata should see both sets of bindings so they can pick a supported endpoint for sign-on as well as logout.

In the metadata-building block, the code assigns Metadata.SingleLogoutServiceBindings from FSLSBindings and then at once assigns it again from _this.SingleLogoutServiceBindings. The first assignment is dead, and the comment above it says as much. Meanwhile Metadata.SingleSignOnServiceBindings is never set in this block, so the sign-on bindings held in FSSOBindings never reach the metadata. This looks like a copy-paste slip: the first line was meant to carry the SSO bindings. I could simply delete the redundant line, but that leaves the SSO gap in place. Pointing it at SingleSignOnServiceBindings with FSSOBindings fixes both problems. The logout bindings keep coming from the property, which matches how the neighbouring lines read from _this.

I still need to check that FSSOBindings holds the value the user sets, probably through a property setter, and that its type matches what Metadata expects. A test should generate the metadata with distinct SSO and SLO binding sets and confirm that each appears under the right service.